In the LCD display page, the handler behind the information button relies on a local struct called `wj` and a helper called `apz`. Neither name says what it does, so anyone changing this code has to trace both to understand it. Give them descriptive names, and leave the behaviour exactly as it is.

`Button_MouseDownInfor` does the following today:
- It fills a `wj` value with the page (`dqc`) and the selected entry's `DriveName` and `Devices`, plus the rest of the selection.
- It picks a slot from `LcdInfor`. For slot A only, it first clears the title and copies the preview colour into R, G and B.
- It hands the slot and `ref infor` to `apz`.
- It then writes the file even when `LcdInfor` is outside 1 to 4.

The logic is fine. The problem is only the names. Sibling pages are getting the same treatment (`apl` becomes `FillUsrData`, and a `DealwithButtonEvent` call becomes `SetUsrDataInfor`), so this page should match. I'll name the struct `InforSelection` and the method `ApplyInforSelection`.

I'll keep the four `if` blocks rather than folding them into a switch or a lookup. The slot-A special case and the unconditional write have to stay exactly as they are, and this should be a pure rename. The struct's field names stay unchanged.

The struct declaration, the method definition and any other references in the project still need updating. I'll search to be sure nothing else uses the old names. The struct is probably only held in memory, so renaming it should not affect the saved JSON. Unlike the `ClassDisplay` property names, it is not part of the stored format.

A test should check four things:
- Each `LcdInfor` value from 1 to 4 updates only its matching slot.
- Slot A gets an empty title and the preview colour.
- Slots B to D keep their titles.
- The file is still written for out-of-range values.